Several board operations in the NT bridge device code misbehave. The FPGA state word read at first open always looks like zero, so the 0x55 release path never runs. The ISIOB query never reports what is actually available. Probing for the buffer name closes the caller's device handle when it finishes. Failed setup paths leak a temporary channel. After a read times out and is cancelled, the loop stops at once instead of letting the cancelled transfer finish. These should all behave correctly, because they cause stuck boards, handle loss and possible memory corruption.

The two ioctl calls that are meant to return a value are the main bug. Both PCIBRD_GETFPGAWORD and PCIBRD_ISIOB pass a plain value-type variable (`state`, `avail`) as the output buffer to DeviceControl. The value is boxed or copied on the way in, so whatever the driver writes never reaches the local. `state` therefore stays 0 and the `state == 0x55` branch is dead. `avail` stays 0, so the chunked read loop gets no real count. I'll pass a 4-byte array in both calls and decode it afterwards with BitConverter.ToInt32 and ToUInt32. That matches the byte[] form DeviceControl already takes elsewhere, for example with `pathBytes`. I prefer this to adding a ref-int overload, and it keeps the `avail > 0x200` bound against PATHNAME_LENGTH meaningful.

The buffer-name probe wraps the caller's `deviceHandle` in a NonTransparentBridgeChannel inside a `using` block, and disposing that channel probably closes the handle the caller still owns. Wrapping a new SafeFileHandle built from DangerousGetHandle with ownsHandle set to false keeps the temporary channel from releasing it. The caller must keep the real handle alive for the whole block, which it does because it passed it in.

In the two setup routines, the `else` branch sets `ret = false` but drops `tmpChannel2` without disposing it. I'll dispose it there after a null check, since it may not have been created on every failure path.

In the overlapped read loop, the WaitTimeout case calls CancelIo and then sets `done = true`. That leaves an I/O still pending against `channel.OverlapBuffer` while the code moves on. If I stop setting `done` there, the loop keeps waiting, and the cancelled request should then signal and go through the normal completion case with GetOverlappedResult. I still need to check that the loop cannot spin forever if cancellation never signals. Tests should pin down that a faked 0x55 word triggers the release path, that the ISIOB count reaches `avail`, that `deviceHandle` is still valid after the probe, and that a timed-out read completes cleanly.